The lesson stage builders give the third argument of `LessonStageData.AlGraphChoice` different local names from one file to the next: `itemLabel`, `answer`, `formulaHint`, `_eduErrorLabel`. These names suggest the empty string is a label, an answer, a hint or an error message. It is actually the stage's body text, which is empty in every one of these stages. Anyone editing or copying a stage can be misled about what that slot does. Every builder in this fractions-ordering file should name that value consistently with the other lesson files. No stage content or behaviour should change.

Each stage method in this file builds the same shape of data. It declares a `stageTag` such as "PRACTICE 1 OF 5" or "CHECK", a `prompt` with the question, and a constant `itemLabel` set to the empty string. It then fills an `AlgPlaneSpec` with the bars, ticks and labels, and returns `SlimeBlobClickHandler.LessonStageData.AlGraphChoice(stageTag, prompt, itemLabel, spec, options, 0, hint1, hint2)`. In every stage here `itemLabel` is "", and the only place it is used is that call.

The trouble is the name. "itemLabel" reads as if it labelled an item in the visual or one of the choices, but the visuals carry their labels in `TextValues`/`TextPos`, and the options are the string arrays. The slot it fills is the body text that sits between the question and the graph. The sibling lesson files use `answer`, `formulaHint` and `_eduErrorLabel` for the same position, and those names have already started converging on `body`. This file should match, so a reader can tell at a glance that every stage leaves its body text empty on purpose.

I'll rename `itemLabel` to `body` in each builder: the five fraction-comparison practice stages, the CHECK stage on converting 1/3 to sixths, and the later PRACTICE 1 OF 5 on converting 1/2 to eighths. I'm keeping `const string` and the empty value as they are. I could inline `""` straight into the call, but then the argument would be anonymous among eight positional ones, which is exactly the confusion I'm trying to remove. I could also rename `stageTag` and `prompt` to `eyebrow` and `question` to match other files. Those two names already describe their content accurately, though, and I want this change narrowly about the misleading one, so I'll leave them.

The edge cases are mechanical. I need to check that no method already has a local or parameter called `body`. The spec initializers only assign properties such as `XMin`, `Segments` and `TextValues`, so they shouldn't collide, but I'll confirm in each method. The rename has to reach both the declaration and the call in every method, because a missed call site would fail to compile rather than silently change behaviour. Every other argument must stay the same: the stage tags, prompts, option arrays, the correct index of 0 and both hint strings. The comments about band positions and option order stay accurate as they are.

Beyond this file, the other lesson files are being renamed toward `body` for the same slot. I'll still need to look through the remaining stage builders for leftover names such as `itemLabel` or `formulaHint`, so the convention ends up consistent everywhere. It's also worth checking whether `AlGraphChoice`'s own parameter name matches. If it doesn't, that's probably a separate follow-up rather than part of this rename.

A test should pin down that the stage data is unchanged. For each builder here, the returned `LessonStageData` should have the same eyebrow tag, question, an empty body, the same options in the same order, correct index 0 and the same two hints. A snapshot comparison of every stage from before and after the rename would catch any argument accidentally dropped or reordered. Compiling the whole partial class confirms that no reference to the old name survives.